Several forms each carry their own copy of the logic that turns a JSON result array into a table for a grid and then swaps column headers for Chinese names from a dictionary. The copies can drift apart and fixes have to be made in each one. The conversion and header behaviour should live in one shared place, and the grids should show exactly what they show today.

This form's query handler builds a DataTable from the `output.result` JArray inline. It tries `ja.ToObject<DataTable>()` first. If that throws because value types differ between rows, it rebuilds the table row by row with string columns. Its `dgvResult_DataBindingComplete` loops over the columns and looks up each `DataPropertyName` in `dicHead`. Another form already has a private `toTable` with the same fallback and an identical header loop. The diagnose form repeats the header loop too. This is plain duplication, so I am moving both pieces into an internal static helper class in the same namespace and pointing every form at it.

The helper's `toTable` returns an empty DataTable when the array is null or empty. That matches the inline version here, which also left `dt` as a fresh empty table in that case, so binding to a null-free source is unchanged. Rows that are not objects still become empty rows, and row order follows the array. `setHeaders` takes the grid and the dictionary explicitly, so it works both for a named grid and for the `sender` cast used by the shared handler. A test should check that mixed-type arrays still fall back to string columns and that headers are renamed.